When the tile design code checks the neighbours of a start tile, it reads the design array at the tiles above, below, left and right without checking bounds. If the start tile sits in the top or bottom row, the lookup can go outside the array and throw. If it sits in the leftmost or rightmost column, the lookup wraps to the tile at the other end of the next or previous row, so an unrelated tile is counted as adjacent. All three neighbour checks should count only real neighbours inside the grid. Edge-of-grid designs should then work without crashing and without odd connections.

There are three places that examine the four neighbours of startIndex. The first is the allowSpecialStart branch, which counts nearempties. The second counts empties according to the startTile's connectUp, connectDown, connectLeft and connectRight flags. The third is the pathing block, which adds candidates to adjacents, sets bestAdjacentIndex and increments connectable. Each one computes aboveIndex, belowIndex, leftIndex and rightIndex through TILE_HELPERS.offsetIndex with parentScreen.designWidth. Each then passes parentScreen.design at that index by ref into TILEBAG.isEmptyTileColor. The existing comment already admits that nothing guards these lookups.

I'm assuming offsetIndex is a flat row-major computation, roughly index plus dy times width plus dx. That is worth confirming. If it holds, an index in row zero gives a negative aboveIndex, and an index in the last row gives a belowIndex at or beyond design.Length. Either one throws IndexOutOfRange. The left and right cases are worse, because they almost never throw. Stepping right from the last column lands on the first tile of the next row, which is a valid index pointing at the wrong tile. That produces false empties and can make the pathing pick a bestAdjacentIndex on the opposite edge of the grid.

The fix is a guard in front of each array access. I'll compute the column once per block as startIndex modulo designWidth. Right is allowed only when column < designWidth - 1, and left only when column > 0. Above is allowed when aboveIndex >= 0, and below when belowIndex < design.Length. A clamping or bounds-aware variant of offsetIndex would be another option, but it would still need a way to report "no neighbour." Each caller would have to check a sentinel anyway, and other callers of offsetIndex may depend on its current behaviour. Local guards keep the change inside this file and don't change the helper. Converting to x/y and comparing against a height would also work. The array length already bounds the vertical direction, though, so no separate height is needed.

The guard goes after the connect flag in the condition and before the isEmptyTileColor call. Short-circuit evaluation then keeps the out-of-range element from ever being referenced. That matters because the element is passed by ref, so even forming the reference would throw. The bodies stay the same: counters increment, adjacents gets the index, bestAdjacentIndex is set. Only the set of neighbours that can reach them gets smaller. I'll replace the stale comment with one describing the skip.

Edge cases to keep in mind are all four corners and a one-column grid, where column is always 0 and both horizontal checks fail. A one-row grid rejects both vertical checks as long as startIndex itself is valid. Whether startIndex can ever be negative or past the array is a separate question that I'm not handling here. The endingIndex from getTileIndex is not touched.

A test should build a small design and place start tiles at each corner and edge midpoint. The empty and nearempties counts should include only in-grid neighbours. The case to pin down is a start tile in the rightmost column whose "wrapped" tile on the next row is empty and whose real neighbours are not: it must report zero horizontal empties and must never choose that wrapped index as bestAdjacentIndex. Top-row and bottom-row starts must run without throwing.